The player component needs several references wired by hand that repeat what it already has: the current path next to the full path list, ball and track lists next to the ball and track buttons, and an ad manager reference. Every scene setup has to keep these in sync. The player should work from its primary references alone, with revive and unlocking behaving as before.

Today the scene builder sets player.path to player.realPath[0], fills player.balls and player.tracks by taking the SlideShowBall component from the same items it also assigns to ballButtons and trackButtons, and sets player.ad to the managers object. Each pair holds the same information twice, so a scene that wires one but not the other goes out of sync. The player can probably start from the first real path itself, get the slideshow entries from its buttons, and find the ad manager at runtime, so the duplicate fields go away. Once they are gone, this builder must stop assigning them or it will not compile. Other scene or prefab setup probably needs the same check.

The risk is the revive and unlock flow, which probably used the ad reference and the ball list. A test should start with one earlier revive, play until game over, click Revive, and check that play goes on from the last checkpoint. It should also check that total_revive becomes 2 and that ball "2" is unlocked.